Hosts can't unsubscribe from ObjectStateManagerChanged through the wrapper. The remove call leaves the earlier handler attached, so it keeps firing and keeps both objects alive. Removing a handler should actually detach the one that was added earlier, the same as for the other wrapped collection events.

Right now Add_ObjectStateManagerChanged attaches a fresh lambda that forwards to Event. Remove_ObjectStateManagerChanged builds a second lambda and hands it to -=. That second lambda is a different delegate instance, so the removal matches nothing and the original handler stays on _ObjectStateManager. Comparing Event alone doesn't help, because the underlying event never holds Event itself, only the wrapper. So the wrapper has to be remembered when it is created and looked up again on removal.

The other collection wrappers are moving to the shared ClrEventCallbacks registry. I'll follow that here and not build a private dictionary in this class. KeepHandler stores the wrapper under the event name, the wrapped _ObjectStateManager and Event, and returns the wrapper to attach. TakeHandler returns the stored wrapper so the -= finds a match. I still pass a lambda to TakeHandler, probably for the case where nothing was stored. Null Event stays ignored. A test should add and then remove a handler and check that it no longer fires. It should also cover removing a handler that was never added.